Pending blood-bank results coming in over HL7 are not processed reliably. When a blood unit has more than one row, checking whether its rows carry ordered tests and ordered components either misbehaves or throws. A crossmatch panel can end up with no pending tests left, and the code then fails instead of skipping. For non-unit results, each test's task status is decided from the first pending test, not the test being handled. These results should be stored correctly and the system-events logger should keep resolving when driven end to end through the listener.

In the pending results controller, the multi-row blood unit check builds `DataTable.Select` filters by joining `System.DBNull.Value` into a string. That turns into an empty literal, so the filter really compares the orderedtestguid and orderedcomponentguid columns with `''`. It does not test for null. On GUID columns that comparison probably fails or gives the wrong answer, so `resultsTest` and `resultsComponentTest` can't be trusted. The filter should say what it means: `IS NOT NULL` on each column, which leaves the `resultsTest && resultsComponentTest` branching unchanged.

In the crossmatch branch, `XMInterpISHandling` takes `pendingTests` by ref and can probably drop entries. The next line indexes `pendingTests[0]` without checking, so an emptied list throws. I'll add an emptiness check to that condition rather than change `XMInterpISHandling`. An empty list just means there is no ordered test task to update. Further down, in the non-blood-unit path, the task-status comparison reads `pendingTests[0].TaskStatusCode` but then passes `result` to `AddUpdateOrderedTestTaskStatus`. When several tests are handled, every one inherits the first test's status. The comparison should use `result.TaskStatusCode` so the check and the update refer to the same test.

The logger field is declared with a bare `VBECS.Shared.AppServices` path. I'll qualify it with `global::`, as the CPRS order message class does too. That way it resolves no matter which `VBECS` names are in scope inside `renrelio.vbecs.DAL.HL7AL`. This probably matters now that code referencing the `VBECS` service assemblies sits close by. Tests should send result messages through the listener and check four things. A multi-row unit with only test rows, or only component rows, is classified correctly. A crossmatch whose pending list empties out is acknowledged without an exception. Two non-unit tests with different task statuses are each updated, or not, on their own status. Anything else in the crossmatch block that still reads `pendingTests[0]` needs a look too.